BelreTor can't check a standalone T-SQL script today. Its recommendations come only from the server and plan cache. Users want to run a script file through the query best-practice checks and get each finding with its type, table and exact statement position. That lets them fix bad statements before deployment.

In this file, recommendations sit beside plan-cache types such as the function-type class. For T-SQL findings, TSqlRecommendation declares no ID, category, impact or rank values of its own. I want a common abstract base implementing IRecommendation that takes a RecommendationType in its constructor and derives ID from the type's name. Then a script finding such as TSqlRecommendation only adds its database, application, user, host and offending SQL. Deriving the ID keeps it tied to the enum, so the description lookup by ID in the batch command probably works without separate string constants. Category, ImpactFactor, ComputedRankFactor and RankID stay settable, because ranking probably happens after analysis.

The class must be [Serializable] like its neighbours, since results are probably serialized. A test should pin down that ID equals RecommendationType.ToString() for each enum value. It should also check that subclasses keep the type they pass to the base.